In this controller action, the local variable holding the SelnovanIOManager is called `pm`. The name gives no hint of what the object is or what it does, so the send-and-wait flow is harder to follow. The variable should have a name that says what it holds, with no change in behaviour.

The action reads several values from request headers, such as supplierId and topicId. It builds a SelnovanIOManager from the MELRATRA connection string and those values and stores it in a variable named `pm`. It then calls SendJobAsync with the JSON and externalSystemJobId, and after that ReadJobResultWithWaitAsync with a wait of 180. A null result returns null. The short name `pm` is unclear in origin and doesn't describe the object, so a reader has to look back at the constructor to know what is being called.

I'll rename the variable to `selnovanIOManager`, which matches its type. The variable is used in three places: where it is declared and in the two awaited calls. All three need updating, and nothing outside this method refers to a local. Arguments, the wait value, the order of calls and the null check all stay exactly as they are. This is a rename only, so no new test is needed. Existing tests of this endpoint, if there are any, should still pass.